When several files are loaded together, the combined document comes out wrong. The first file's design tabs look like they are being appended to the master document, which is that same file. Separately, each design tab ends up with only its last pricing override line item. All of a tab's overrides should be kept, and only later files' tabs should be merged into the master, so pricing and design data stay complete.

When _xKCD is null, the first xDoc becomes the master, but loadKCDInfo is still set to true. That matches the old comment, which says every file's design tabs are appended. Because the master is that same document, this probably appends the first file's tabs onto itself. Setting it to false in that branch leaves only later files, which go through the else branch, merging into the master. I still need to check what the loadKCDInfo path does downstream, to confirm that nothing else depends on it being true for the first file.

In the pricing overrides loop, every LineItem assigns a fresh one-element list to dTab.DT_Counts.PricingOverrides, so only the last pO survives. Instead I create the list once, just before iterating pricingOverridesList.Elements("LineItem"), and add each pO to it. qualityControl keeps counting per item, so the pairing with the log entries is unaffected.

One edge case is a tab with no LineItem elements. It now gets an empty list rather than whatever PricingOverrides held before. Tests should load a tab with several line items and expect the same number of overrides, in order. They should also load two files and check that the master's tabs are not duplicated.